When a game is saved, what each colonist is doing at that moment is lost. After loading, nobody is still working at a machine, sitting in a chair, or helping another colonist. We want in-progress interactions to be saved and resumed on load, tied to the same construction, component or character as before. Interactions whose target cannot be found again after loading should simply be dropped.

An Interaction holds its target in mSelectable, which can be a Buildable (a construction or a component) or a Character. Right now it has no way to write itself out together with that target, so it cannot be rebuilt on load. Buildables have ids, so a "buildable-id" is enough to find one again. I look it up with ConstructionComponent.find first and fall back to Construction.getConstructions(). Characters I identify by their position among the saved ones, using Character.getSerializedIndex. Loading then uses getCharacters()[index], which only works if loading rebuilds the list in the same order. I probably need to confirm that. A target of any other kind, or a dead character that is not saved (index below 0), means the interaction is skipped.

I write it through the existing serialize(parent, "interaction") and add the reference to parent.LastChild, which is the same pattern Construction uses. The static deserialize builds the concrete class from its saved type name in the Planetbase namespace, then runs init, deserialize and postInit. It has to run only after every construction and character exists, so Character's loading code needs to call it in a second pass. A test should save a colonist working at a component and one interacting with another colonist, then check that both resume on the right targets and that an interaction with a dead character is dropped.